Under Mono, the work-order print preview and printing go wrong. Pressing update after a previous preview still shows the old pages. After a preview has been shown, sending the cut list to the printer does not produce real printed output. Both should work as they do on .NET.

The update handler resets _pagecnt, sets prtPreview.Document to prtDoc and calls Refresh. Under Mono, assigning the same document again does not throw away the cached pages, so the preview shows stale content. I call prtPreview.InvalidatePreview() right after the assignment so the pages are built again. On the print side, prtDialog takes prtDoc and, after OK, calls prtDoc.Print(). A preview on Mono leaves its own preview controller on the document, so Print probably renders into a preview and never reaches the printer. I set prtDoc.PrintController to a fresh StandardPrintController just before showing the dialog. I prefer fixing this at the point of printing over having each preview path clean up after itself.

The purchase-list and other preview paths need the same two fixes. The preview control also needs to skip a nested OnPaint, because Mono prints from paint. The test should refresh the preview rather than printing manually. It should then assert that the groups are printed and that the work-order print reports a non-preview PrintAction.